The loop that turns the server's train list into the bindable collection names its loop variable `s`. Inside a body that converts three timestamps, decides whether the train can be booked and adds it to the result, that single letter makes the code harder to read and review. The variable should have a descriptive name. Behavior must not change.

Right now the loop goes over `result.Data.ListTau` with a variable called `s`. For each item it converts `NgayXP`, `NgayDi` and `NgayDen` to local time in place, sets `IsEnabled` from `TongChoCon > 0` or from any entry in `ToaXes` with `ToaXeStatus == 1`, and adds the item to `dsTau`. The comments already talk about trains and coaches, but `s` tells a reader nothing. I am naming it `tau` to match the `DMTau` element type and the `ListTau`/`dsTau` names around it.

This is purely a rename inside the loop. The lambda already uses `x`, so `tau` collides with nothing in that scope. I am deliberately not touching the `Where(...).FirstOrDefault() != null` form or the if/else around `IsEnabled`. Either could be tightened, but doing that here would mix a behavioral-looking edit into what should be a trivial review. No other file references a local variable, so nothing else needs changing. Existing tests on the availability rule and the time conversion should pass unchanged. The only thing that really matters is that the code still compiles.